Every wrapper class that implements one of the IFC enum interfaces (IfcPermeableCoveringOperationEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum and many others) has a public virtual bridge method with an unreadable name, `__nb129fa9544914a1db8f5f131`. Anyone who sees it in a stack trace, a debugger, reflection output or a subclass has no idea what it is for. The method should get a clear name that says it exposes the typed value as java.lang.Enum, and this should be applied the same way across all these types. Behaviour must stay exactly as it is.

Each of these nested wrapper classes has a typed `getValue()` that returns its internal enum. It also implements the interface's `getValue()`, which returns java.lang.Enum and is marked HideFromJava, as an explicit interface implementation. That explicit method calls a public virtual bridge, `__nb129fa9544914a1db8f5f131`, which simply returns `getValue()`. The bridge carries the Public | Bridge | Synthetic modifiers and EditorBrowsable(Never). The name gives no clue to its purpose, and because the method is public and virtual, that name is part of the surface anyone can see or override. I'm renaming it to `getValueBridge`, which says what it does and keeps it next to `getValue`.

The rename has to be done everywhere at once. In this file there are two classes, each with its own bridge method and its own explicit `getValue` that calls it. The same pair appears in many other IFC enum files, such as IfcInterceptorTypeEnum, IfcBurnerTypeEnum and IfcReinforcingMeshTypeEnum. If any file renames the bridge but keeps the old name in its call, its explicit implementation will no longer resolve. Every attribute, and every method body apart from the call to the renamed method, stays as it is. Nothing else needs updating, including the comments that call it "the bridge" or "the forwarding method". The comment saying that routing through it honours overrides of the typed `getValue` is still true, since the typed `getValue` is virtual.

Before renaming, I need to search the whole project for any other caller or override of the old name, including subclasses and reflection lookups by string. I also need to confirm that no class already declares a `getValueBridge` that would clash. A test should check two things for a sample of these types: that the interface `getValue()` and the typed `getValue()` return the same constant, and that `getValueBridge` is present with the same modifiers.